The Ok button's click handler in this NewsSpider dialog is still called by the designer's default name, button1_Click, which says nothing about which control it serves. Give it a name that matches the btnOk control so the code is easier to follow and maintain.

The Ok button is already named btnOk in the designer code, but its Click event is wired to a handler called button1_Click. That name probably dates from before the control was renamed. The handler sets this.accepted to true and then calls Close(). The summary comment above it explains that callers should check Accepted rather than the ShowDialog result, because a modal form closed this way reports Cancel. The mismatch between the control name and the handler name makes that flow harder to trace, especially next to a control still named button2.

I am renaming the method to btnOk_Click and updating the single EventHandler subscription in InitializeComponent to match. The handler's body and its comment stay as they are, so behaviour does not change.

I am not touching the DialogResult behaviour here, since the comment already documents what callers rely on. I still need to check that nothing else in the project calls button1_Click directly. A quick check is to click Ok and confirm that Accepted becomes true and the form closes.